The form code that loads a structure file, shrinks it, and builds armor stand entities is hard to read. Every NBT type is written with its full SilverNBTLibrary namespace prefix, so most lines are long and the actual logic is buried under repetition. The exception handlers also use scattered variable names (ex, ex2, ex3) for what is the same pattern each time. I want this code tidied so it reads cleanly and consistently. Behaviour must not change at all: the same files load, the same messages appear on failure, and the same NBT output is written.

Right now Form1 refers to every NBT type by its full name: SilverNBTLibrary.NBTFile for loading and saving, and SilverNBTLibrary.NBTTagList, NBTTagCompound, NBTTagFloat, NBTTagDouble and NBTTagType in Shrink and GenArmorStand. The file already imports SilverNBTLibrary.Data and SilverNBTLibrary.Structure, but not the root SilverNBTLibrary namespace. That missing import is the only reason the prefix is everywhere. GenArmorStand is hit hardest, because nearly every line that builds a pose, rotation, position or item list repeats the namespace two or three times.

The simplest fix is to add a using directive for SilverNBTLibrary and drop the prefix at every use site. I considered using type aliases for just the handful of types in use. That would mean more lines to keep in step for no gain, because the whole namespace is what the file depends on. Qualifying only some uses would leave the file inconsistent. A using directive changes no binding here, so the compiled result should be the same.

One thing still needs a look. The names NBTFile, NBTTagList, NBTTagCompound and the rest must not also exist in SilverNBTLibrary.Data or SilverNBTLibrary.Structure. If they did, the unqualified names would be ambiguous and fail to compile. Schematic, StructureTemplate and StructualBase come from those namespaces and are already used unqualified, so probably there is no clash. The compiler will confirm either way. NBTTagType.TAG_Compound, TAG_Float and TAG_Double also need to resolve through the new import.

The three load/shrink/save handlers each sit in their own try/catch, in sibling blocks, so their catch variables never overlap in scope. I can name all three ex. That matches the first handler, which already uses ex, and makes the pattern read the same each time. The MessageBox.Show(ex.Message) calls keep showing exactly what they show today.

Nothing else in the logic should move. That includes the DataVersion of 1139 set on a loaded StructureTemplate, the Math.Max(1, …) sizing of the output, and the slot layout of HandItems and ArmorItems (main hand first, block in the fourth, head slot). The RightArm pose values of -14.05, -46 and 0 stay as they are, as do the Rotation floats. In Program there is a matching small cleanup. The named argument defaultValue: false on SetCompatibleTextRenderingDefault becomes a plain positional false, which calls the same overload.

Since this is meant to change no behaviour, a test should compare outputs. I would run a known schematic and a known structure template through load, Shrink and save, and check that the bytes match what the current build writes. I would do this for each radio mode (handheld, small handheld, head, small head), with the Invisible checkbox both on and off. I would also load a malformed file and check that its error message still appears once, and that the save step is skipped as the existing comment describes.